When the overlay or ink strokes are active, the per-frame drawing path creates a new Graphics object on the back buffer every frame and never releases it. This leaks GDI+ resources over long capture sessions. Each frame's drawing object should be released once the frame is drawn.

In the frame-processing path, whenever overlayActive is true or InkOverlay.HasVisibleStrokes() returns true, the code wraps backBufferHDC with Graphics.FromHdcInternal. It passes that object to InkOverlay.Paint, and to Calibration.RenderBackground when overlayActive is true and IsOverlayEnabled() returns true, then lets it fall out of scope. The comment even admits it is not disposed. At frame rates this piles up undisposed GDI+ objects until the finalizer gets to them, which probably shows up as growing handle or memory use and possibly GDI+ failures.

I'll wrap the creation in a using block that spans both the overlay rendering and InkOverlay.Paint, so disposal happens on every exit path, including exceptions. A try/finally would do the same job, but using is clearer. Disposing a Graphics made from an HDC should not release the HDC itself, though I still need to check that backBufferHDC's own lifetime is handled elsewhere. I also need to check that no callee keeps g after the call returns. A test should confirm repeated frames don't grow the GDI handle count.